When a shortcut's Criteria/Object element has an attribute whose name is shorter than three characters, such as "id", the editor does not load that attribute as a field and may not write it back on save. Short attribute names should survive a round trip like any others, keeping their value.

In the loading code, every attribute name goes through Substring(0, 3) so it can be compared against "use", which marks integer flag fields. With a two-character name like "id", Substring throws. The comment there says a throw ends field loading for the node through the catch, so "id" and probably any attributes after it never become fields. The write-back path does the same slice on nodeAttrName, so saving can hit the same exception.

My fix is to clamp the length with Math.Min(3, name.Length) in both places. The existing IsNullOrEmpty check and the case-insensitive compare to "use" stay as they are, so "use" flags behave as before and short names are treated as ordinary fields. StartsWith would also work, but clamping keeps the current structure intact. The tests should check that "Object*id" loads as "7" and that the saved Object element still has id="7", next to the existing useName and useHandle checks.